The localization helpers go through needless temporaries. The static `Localize` constructor and the `TranslateExtension` constructor each store the current culture in a local before assigning it. Resource lookup puts its result in a local only to return it. This is a tidy-up, and behaviour should not change.

The static constructor of `Localize` fetches the culture from `DependencyService.Get<ILocalize>().GetCurrentCultureInfo()`. It puts it in a local, `netLanguage`, and then copies that into `Ci`. The lookup method builds a `ResourceManager` for "Jalrovo.ScannPriceXamarin.Mobile.Resx.AppResources" and stores the `GetString(key, Ci)` result in `ret` before returning it. The `TranslateExtension` constructor has the same `netLanguage` pattern for its `ci` field. None of these locals add anything, so I assign and return directly, and I touch both files together so they stay consistent.

I am leaving the behaviour exactly as it is on purpose. The existing comment says the lookup builds a new `ResourceManager` on every call, returns null for a missing key and ignores the comment argument. Caching the manager or adding a fallback would be a real change, not a cleanup, and belongs in separate work. A test should only confirm that a known key still resolves to the same string for the current culture.